The service tests cover the happy paths but leave the failure paths unchecked. Nobody verifies that a malformed or expired deployment token saves nothing, or that a token without a user saves only the server. The same gap covers sign-in against a server that does not answer, Kerberos sign-in with an empty or refused ticket, the password policy and a refused password change, an unknown language, and the installer filling in an empty server address. Also, the settings-restoring test helper does not restore the REST language header, so a test that touches the language can leak it into later tests.

The test class has a `KeepingSettings` helper. It records `CultureInfo.DefaultThreadCurrentCulture`, `Resources.Culture` and the global `ClientSettings`, runs the test body, and then puts those values back. It does not record `RestService.Language`, the language the REST layer sends to the server. That header probably changes whenever the service language changes. Any test that calls `SetKodoLanguage` inside `KeepingSettings` could therefore leave a different header behind for the next test. I want the helper to capture `RestService.Language` next to the culture values and restore it at the end, the same way it handles the others.

The other need is coverage. Deployment, sign-in and settings are tested mostly on their successful branches. The refusal branches are where a regression would quietly corrupt a user's configuration, for example an expired token overwriting the saved server. I add three facts, each wrapped in `KeepingSettings` so whatever they save is rolled back.

I extend the shared helper rather than resetting the header by hand in each test. That way every existing and future test that goes through `KeepingSettings` gets the fix for free. For the same reason I use the real `ServiceFixture` and `KodoServerFixture` instead of mocks. The point is to see what actually ends up persisted via `GetConfiguration`.

For deployment, I check three cases. A string that is not a token must fail with exactly "Invalid deployment token provided.". A token whose `exp` is 1 must fail with details mentioning "expired", and the server read back before the attempt must be unchanged afterwards. A token carrying only `kodoServer` must succeed and save that address while `ClientId` stays null. These tokens are built through a `Token(...)` helper that probably already exists in the class; that needs a look. For sign-in, I point `Login` at "127.0.0.1:1", a port nothing should listen on. I expect `KodoErrorCodes.Other` and `Resources.ConnectionProblem`. `KerberosLogin` with an empty ticket must return false. I call `ChangeServer` before the second Kerberos attempt with a bogus ticket so that its failure comes from the server refusing the ticket, not from a missing server. The password policy check expects a minimum length of 8. That value depends on how the fixture server is configured, so it has to match there. `SetPassword` with a wrong change is expected to give `IncorrectLoginOrPassword`.

For settings, an unknown language code must leave `GetKodoLanguage` unchanged. For the installer path, `Settings` may be null at that point, so I fill it from the proxy first. Then I clear `KodoServer` and call `ApiService().SetServerAddressFromInstalator`. The test only pins down that an empty server gets filled in. It does not exercise the case where a server is already set. The file also needs a using directive for `Tallatix.Kodo.Core.Infrastructure.Rest` to reach `RestService`.

Together these tests pin down exact messages and error codes, so a changed wording or code is noticed. They also check that a refused token leaves the saved server alone and that a user-less token leaves `ClientId` empty. With the helper change, running them in any order should not leak language state between tests.